The measurement-type values the data layer stamps on rows it reads are inconsistent. Thermal and acoustic are lowercase, unlike the rest of the codebase. CNX insulation readings get one of two different values depending on which read path loads them: `eevee` in one reader and `CombinedMeasurement` in another. Any code that filters or branches on the measurement type can therefore treat the same kind of CNX reading differently depending on where it came from. The type values should follow the usual naming, and every CNX reading should carry one single value whichever path reads it.

This reader builds report and selection rows from SQLite results and assigns `MeasurementType` from `MeasurementTypeVariants`. The thermal builders use `MeasurementTypeVariants.thermal`, and the two acoustic builders use `MeasurementTypeVariants.acoustic`. The CNX builder, which fills `MeasuredCurrentUnit`, `ReadingTag` and `TestDuration`, uses `MeasurementTypeVariants.eevee`. The almost identical CNX reader in `DataReadManager` uses `MeasurementTypeVariants.CombinedMeasurement` instead. That split is the real problem. Two names exist for one measurement kind, so a comparison against either one silently misses half the CNX rows.

I am normalising the enum itself to PascalCase: `Thermal` and `Acoustic`. I am also collapsing the two CNX members into a single `Cnx`, a name that matches the `Cnx*` entity and DAL naming already in use, such as `RetrieveCnxMeasurementDetailsByHeaderIdAndStatus`. I could keep the old members as aliases. But aliases would keep the ambiguity alive, and the compiler already finds every reference once the old names are gone, so a hard rename is cleaner. Every assignment in this file then switches to the new names. The `DataReadManager` CNX reader also moves to `Cnx`.

Beyond assignments, anything that reads the value has to follow. That includes switch statements, report filters and UI code that compares against `eevee` or `CombinedMeasurement`. Places that were handling both CNX names separately can probably merge into one branch. I still need to check whether the enum is ever persisted or serialised by name or by integer value. If it is, renaming or merging members could change stored data or XML, and that would need a migration or explicit values. While I am in these usings I am also dropping `ZenmeRex.DAL.Helper` here, which nothing in this file appears to reference. The same kind of unused-using cleanup goes into the sibling files. A successful build confirms that removal.

For tests, the DAL fixture already supports creating a CNX group and reading it back through `CreateEeVeeMeasurement` and `RetrieveCnxMeasurementDetailsByHeaderIdAndStatus`. A useful test saves one CNX insulation reading, loads it through each report or selection reader that produces CNX rows, and asserts that every row carries the same `Cnx` type. That pins down the consistency the rename is meant to give. Equivalent assertions for the thermal and acoustic readers would guard against a builder picking the wrong variant.